Loading a chibi character with a shadow sometimes fails. If the shadow finishes loading before the character prefab, its callback writes into a character that does not exist yet and throws. With the birthday option, the character can also initialize before its birthday content has loaded. Loading should work whatever order the parts arrive in, and initialization should run only after every part is ready.

`Load` tracks outstanding loads with `sCount` and a `pCount` closure. When the count reaches zero, it calls `Initialize` on `pChibiChara`. The shadow callback assigns `pChibiChara.mbrShadow` directly. But `pChibiChara` is set only inside the prefab callback, so if the shadow arrives first it dereferences null. The prefab callback also calls `pCount()` right after parenting, before the birthday branch has counted its own load. If no shadow load is pending, the count reaches zero there and `Initialize` runs before the birthday load is even registered.

My fix is to keep the loaded shadow in a local captured by the closures. I hand it to `mbrShadow` inside the zero-count branch, just before `Initialize`, when the character is guaranteed to exist. I could instead check for null in the shadow callback and have the prefab callback pick the shadow up, but that splits the join logic across two places. The completion point is the single spot where both results are known. I also move the prefab's `pCount()` to the end of its callback, so the birthday load is counted first. One side effect is that when `bShadow` is false, `mbrShadow` is set to null. Whether the prefab serializes a value there still needs a look.

Tests should cover three cases: the shadow completing before the prefab, the birthday load without a shadow, and the plain path with neither option.